On the share-closing form, picking a member number is painful: the member field is a plain drop-down, and with many members the user has to scroll to find one instead of typing part of it to filter. The layout is also awkward. The signature picture sits alone at the right of the third input row, away from the customer photo, and the MVno label would collide with the fields once things move. I want a member field the user can search and filter. I want the signature and customer pictures together at the top, and the fields below them with no overlaps and a sensible tab order.

Today `InitializeComponent` creates `lueMemNo` as a `LookUpEdit`. That is a simple drop-down list with type-ahead on the display text and no real search box. On this form the member list can be long, so users need to filter on any part of the text. The signature `PictureEdit` sits at (672, 157) with TabIndex 10, in the third column beside `txtVNumber` and `txtVSeries`. The `Customer` picture sits at the top left at (12, 35) with TabIndex 0. The two images that belong together are therefore split across the form, and the tab order reaches the signature last.

For the member field I'll switch the type to DevExpress `SearchLookUpEdit`, both in the constructor call and in the field declaration. I'm not writing my own filter over a text box. The search variant keeps the same `EditValue` and data-binding model, so the code-behind that loads and reads member numbers should mostly carry over. Location, size and name stay as they are, apart from the downward shift below. The catch is that the search editor's popup is a grid view, not a columns collection. Any code-behind that fills `Properties.Columns` with lookup column info, or calls lookup-only helpers to read other fields of the chosen row, still needs a look and may have to move to the popup view's columns and to row lookup by key value. The popup view itself probably has to be created and assigned somewhere too. I need to confirm that before relying on it.

For the layout, I'll put `Signature` at the top left, at (12, 35) with the same 315×60 size, and give it TabIndex 0. `Customer` goes directly below it at (12, 101) with TabIndex 1. That is 60 pixels of image plus the usual 6-pixel gap. Every row that followed then moves down by the same 66 pixels. `LUEVSeries`, `dateEdit1` and `lueBranch` go to y=167. `lueCu`, `lueMemNo` and `lueType` go to y=195. `txtVNumber` and `txtVSeries` go to y=223. Each of these moves up one TabIndex, so tab order still runs row by row, and `txtVSeries` ends at 10, the number the signature used to hold. I'll also move the construction and field declaration of `Signature`, together with `tbShareClosing`, to the top of the designer. That keeps the designer's ordering consistent with the new visual order.

One edge case falls out of the shift. `lblMVno` sits at (12, 226), and `txtVNumber` now lands at (12, 223), so they would overlap. I'll move the label to x=672 at the same y, into the third column. That column is free now that the signature has left it. It keeps TabIndex order after the pictures and combos, at 4.

The `Controls.Add` sequence also has to change. `Signature` was added right after `xtraTabControl1`. It now goes after `Customer`, just before the dock controls. This changes its z-order relative to the other editors. That should be harmless, because with the new positions nothing overlaps it.

To verify, I'll open the form and check a few things. Tabbing should start on the signature, then the customer photo, then go across each row in order. No control should overlap another, especially `txtVNumber` against `lblMVno`. The member field should show a search box that filters the list, and choosing a member should still set the same `EditValue` the save and load paths expect. Reopening an existing record should show the stored member correctly in the new editor.